Importing geometry from the exchange XML goes wrong on machines whose Windows regional settings use a decimal comma, for example German or French. Points, vectors, radii, angles, NURBS weights, knots and degrees are all read with the current culture. A file written with decimal points then either fails to parse or yields wrong values. The same file should import identically on every machine, whatever its locale. That matters because the data comes from elsewhere and users should not have to change system settings to import it.

Right now String2Point splits on commas, expects exactly three parts, and calls double.Parse on each part with no format provider. The two helpers further down that build a Vector4d and a Vector2d do the same. The comment on String2Point even admits that a decimal comma breaks both the split and the parse. Under a comma-decimal culture, a plain value like "1.5" is not read as one and a half. Depending on the culture's group separator it either throws or comes back with the dot ignored, so geometry is silently corrupted or the import fails. The cause is the implicit reliance on CultureInfo.CurrentCulture.

The file format already uses the comma as the coordinate separator, so it can only mean to carry decimal points. Passing CultureInfo.InvariantCulture to every parse is the right fix. Switching the thread culture around the import would be broader and would leak into UI formatting. Detecting the culture and swapping characters would be fragile. I am not changing the separator or the count check, so anything other than three parts still returns null.

The same culture-sensitive Double.Parse calls appear in the ellipse reader (radii, start and end angles) and the NURBS reader (degree, weights, knots). Those get the invariant culture too, plus the System.Globalization import in each file. The bool.Parse calls there are unaffected. I still need to check whether the export side formats numbers with the invariant culture as well, since otherwise round-trips break the other way. A test should run the parsers under a culture such as de-DE and pin that "1.5,2,3" yields X = 1.5, and that a two-part string still returns null.